When a data record header has extension bytes (DIFEs) whose device-unit bit is set, the decoded device unit is wrong. The first extension should give device unit 1, but bit 0 is never set. Records from multi-unit meters are then misattributed, so the M-Bus spec mapping needs to be followed.

The DIFE loop keeps increasing paramSize while the extension bit 0x80 of the previous byte is set. On each pass it collects storage, tariff and unit bits. For the unit it masks 0x40, shifts right by 5 and then left by paramSize. That leaves the bit at position paramSize+1, not paramSize-1. As I read the loop, paramSize is 1 on the first extension, so its unit bit goes to bit 2 and bit 0 can never be set. A meter whose first DIFE carries the unit flag would probably report unit 4 instead of 1. The existing comment even describes this shift as intended, which is wrong per the standard.

My fix is to shift right by 6, which normalises the flag to 1, and then left by paramSize-1, so the n-th extension maps to bit n-1. I leave the tariff accumulation alone. Tests should cover three cases: a single DIFE of 0x40 giving unit 1, a chain whose second DIFE has 0x40 giving unit 2, and a header with no DIFEs giving unit 0. Any existing expectations built on the old values need a look.